Two corpus-preparation steps give wrong output. Stripping prefixes from merged frequency files should turn a name like 16801_freqs.txt into 1680_freqs.txt. Today it drops the century digits and keeps the extra digit, and it also renames files that are already in year form. Writing the Scottish publishers INI file twice reads the first run's output back in as if it were a count file. The per-chunk lines are also ordered as text, so chunk 10 comes before chunk 9. These files feed later steps, so the names, totals and order have to be right.

StripPrefixesFromFreqFiles builds its regex as the prefix followed by one group of any number of digits, an optional letter or dot suffix, and "_freqs.txt". Replace then swaps the whole match for group 1 plus "_freqs.txt". The prefix is part of the match, so it is lost. All the digits stay, so the extra chunk digit is never dropped. With prefix "16", 16501_freqs.txt becomes 501_freqs.txt. A file that is already correct, such as 1652_freqs.txt, also matches and turns into 52_freqs.txt. The comment says the method is meant for two-digit separate files, so I capture exactly two digits after the prefix. Then I require at least one more digit, which is dropped along with the suffix. The prefix goes back in front of group 1 in the replacement. Requiring the extra digit means a name that is already in year form no longer matches, so it is left alone. A letter suffix, as in 16512x, is still dropped, which gives 1651.

WriteScottishPublishersINIFile lists every file in the "Scottish publisher Ns" folder. Its output, "for ini file.txt", is written into that same folder. On a second run that file is read as input. I am not sure what its lines would do to the chunk and total regexes, but it should never be treated as a count file. I filter it out by file name when listing the folder. I prefer this to moving the output elsewhere, because other steps probably expect it in that folder.

The chunk dictionary is keyed by strings and sorted with OrderBy on the key, so the order is textual. The keys only ever come from the digit group of the chunk regex, so parsing them as integers inside the OrderBy is safe and gives numeric order. The dictionary itself does not need to change.

The test should run the stripping with prefix "16" on 16501_freqs.txt, 16512x_freqs.txt and 1652_freqs.txt, and expect 1650, 1651 and 1652 with the other files untouched. For the INI file, it should write a small counts file for one publisher, run the writer twice, and check the exact lines in "for ini file.txt". It should clean up the folder afterwards.